The net-battle preload coroutine yields whatever the progress callback returns, so every caller must hand in a callback that produces something yieldable, even when it only updates a loading bar. We want to report progress with a plain callback that returns nothing, while the loader still reports at the same points and still gives up a frame after each report so the loading UI can refresh.

Right now the preload routine in NetBattleMgr writes `yield return _onProgress(x)` at every reporting point. That ties the callback's return type to the coroutine: whatever the callback hands back is passed to the scheduler. If that value is itself an enumerator, Unity probably runs it as a nested coroutine. For simple progress updates this is awkward. The callback type is probably changing to one that returns nothing, possibly in another file, and once it does these yields no longer compile. So each reporting point turns into a plain call followed by `yield return null`. This keeps one frame of suspension at each point, like the old yield, but I no longer depend on what the callback returns.

I keep the same reporting values and order: 0 first, then the knight progress until it reaches 60, then the preload steps, then the cached-resource values with the one-time jump to 40 followed by `continue`. The first wait loop already has an extra `yield return null`, so it still waits two frames per pass. A test should check that the callback receives the same sequence of values and that the coroutine yields after each report. Every place that supplies `_onProgress` still needs a look so it matches the new signature. Any caller that relied on returning a nested coroutine will lose that wait.